The action-log code stores each entry's timestamp in a one-letter field named T. Other one-letter names appear elsewhere, such as a column-letter variable l and a count named tgt. When reading the logging, replay and summary paths, it is not obvious what T holds. I want the field to have a self-explanatory name so the code reads clearly for whoever maintains it next. The rename must not change behaviour: the log file format, today's replay and the human-readable summary line must all stay exactly the same.

The private Entry class keeps a timestamp in a field called T, next to fields with clear names like Action, Feature, Range, Arg and Result. T is set from DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" when an entry is logged. It is filled from the first regex group when LoadToday replays earlier lines. It is written into the JSON line, and it starts the descriptive string built from e.Action. The short name sticks out, so I am renaming it to Time. Related cleanups elsewhere give the same treatment to other terse locals.

The key point is that this is a rename of the C# member only. The persisted JSON key stays "t". The writer still emits {"t":…} and the reader's regex still looks for that key. Renaming the key too would break reading log files already on disk, and LoadToday replays today's earlier entries from them. So the serialized form stays as is, and only the in-memory member changes. Because Entry is a private nested class, no other file can refer to T, and all uses are inside this class: the initializer, the append path, the replay path and the summary. I update each one so it compiles.

There is nothing new to test beyond current behaviour. A quick check would log an entry, then confirm the written line still starts with the "t" key and the timestamp. Reloading that file should give back the same Time value, and the summary string should still start with the timestamp.